The DriveAxis enum (and likewise PtoAxis) only gives symbolic member names like Axis0 or Pto0. Nothing ties a member to the PLC address the project file actually uses, such as %DRV0 or %PTO0. Code that reads or writes SoMachine Basic projects should be able to turn a drive or pulse-output axis into its address string and back, without hand-written mappings scattered around.

Right now DriveAxis is a plain enum: None followed by Axis0 through Axis7, each documented only by its own name. The enum carries no information about the address a drive has in a SoMachine Basic program, so any serializer has to rebuild "%DRV" plus an index or keep its own lookup table. The project's CommonCore namespace already provides a StringEnumValue attribute for attaching a string to an enum member. The cleanest fix is to put the address on each member: %DRV0 through %DRV7 for Axis0 through Axis7. I prefer that over deriving the address from the ordinal, because None sits at ordinal 0, so Axis0 is ordinal 1 and arithmetic on the value would be off by one.

I leave None without an attribute because it means no drive was chosen and has no address. Callers probably need to handle that member on their own, and I should check how the string-enum helper treats a member with no attribute. PtoAxis gets the same treatment (%PTO0 through %PTO3), with Undefined = -1 left bare. A test should confirm that every Axis member maps to its %DRVn string and back, and that None does not map to any address.